The Best Match scene test has an extra check for a replayed fifteen-round chain that counts "bonusSound" plays. It depends on a shared board fixture and an output-counting helper that are being retired. The test should keep its core replay checks without that scenario.

Right now the Best Match test ends with a second scenario. It starts a new game, builds the board with FifteenRoundChain, drops NextRing_1 on Grid_2_2 and waits 10 frames. It then watches the replay, taps PlayButton, waits 12 frames and expects exactly 14 "bonusSound" lines from Plays. The main scene test has a matching block, and both rely on those two helpers in the shared Play class. Since the helpers are going away, every caller has to go with them, or the test project will not compile. That also lets Play drop its System.Linq import.

I will delete the whole trailing block and not try to rebuild it with inline board setup. Its count also depends on fixed frame waits, which probably makes it brittle. The earlier assertions must stay as they are: ringsOnBoard2D[0, 4].outerRingColor is 5, ringsOnBoard has a single entry, and menuPopup is active. The test still has to pin those down.